The save and cancel handlers on this page redirect to whatever the "url" request value holds, even when it points to another host. Only addresses inside the application should be followed, so users are not sent off-site after saving or cancelling.

Right now, after a successful insert, the save path sets msg.Text to "保存成功!" and calls Response.Redirect(Request["url"].ToString()). Button2_Click does the same redirect. Neither checks the value, so an absolute address on another host is followed as-is. When "url" is missing, ToString() on null throws. In the save path that lands in the surrounding catch. Button2_Click has no guard at all. I want to redirect only when the value is an in-application path, and otherwise stay on the page.

I'll add a small private static check here, rather than a shared helper, because the sibling pages repeat this pattern and each gets its own copy. The check rejects null or empty values and anything starting with "//", "/\" or "\", since browsers may read those as pointing to another host. It accepts the rest only if Uri.TryCreate succeeds with UriKind.Relative, which turns away absolute URLs.

Tests should cover these cases:
- A relative path still redirects.
- An absolute http address does not redirect.
- Protocol-relative and backslash forms do not redirect.
- A missing "url" leaves the page in place without an exception.